The message box class that UX windows such as the Launcher use, so that Windows does not lose the modal stack, is still named GalretiaMessageBox. That name does not match how we want the class referred to, and it leaks into every call site. An example is the group policy list editor's delete confirmation. Please rename the class to CtxMessageBox and update callers and doc comments to match. Its behaviour, properties and result mapping must stay exactly as they are, because dialogs must keep working the same way.

Today the class is GalretiaMessageBox. It implements IDialogHostComponent, wraps the WinForms MessageBox, keeps a WinFormsResultMap from System.Windows.Forms.DialogResult to GalretiaMessageBoxResult, and returns from Show(IntPtr parentHandle) whether an accept button such as OK or Yes dismissed it. The need is only the name. I am renaming the class and its constructor to CtxMessageBox. I am also updating the summary, the comment on the map and the returns text that mention the old name, so the docs stay consistent.

I am deliberately not renaming the companion types GalretiaMessageBoxResult, GalretiaMessageBoxIcon and GalretiaMessageBoxButton. Renaming them would ripple into far more callers and is a separate decision. The delete confirmation in the schema editor already builds the box with GalretiaMessageBoxIcon.Warning and GalretiaMessageBoxButton.OKCancel, and those stay as they are. I could leave a subclass or alias under the old name, but that keeps the name alive, so every constructor call moves instead.

Beyond the delete confirmation, I still need to search the project for other uses of new GalretiaMessageBox, the type in field or parameter declarations, and any XAML or reflection by name. The compiler catches the first two; string references need a manual look. The IDialogHostComponent contract is unchanged, so dialog hosts such as the MMC one, whose ShowDialog calls component.Show(IntPtr.Zero), work without edits. There is nothing behavioural to test. A test that builds a CtxMessageBox with OKCancel could pin that the constructor defaults, with Text and Caption set to empty strings, still hold. A clean build across dependents is the real check.